A timed pause never ends. Calling PauseGame with a time above zero freezes the game, but it never resumes by itself once that time has passed. A short timed pause should hold for the requested real-time duration and then let play continue.

Today PauseGame(time) with time above zero only sets pauseCountdown. Nothing ever calls PauseCountdown, because Update is empty, so the countdown never moves. Wiring it up alone would not be enough. PauseCountdown subtracts Time.deltaTime, and with timeScale at zero that value is zero too, so the countdown would still stall. The doc comment already admits that zero time scale freezes deltaTime.

The fix has two parts. Update should call PauseCountdown whenever pauseCountdown is non-zero, and the countdown should subtract Time.unscaledDeltaTime so it runs in real time. I'll also change the summary comment to say the countdown runs in real time. When the countdown runs out, the else branch sets it back to 0, so Update stops calling PauseCountdown. That branch probably also resumes the game, which I still need to confirm. A test should call PauseGame(1), check that timeScale is still 0 just before one second passes, and check that it is 1 shortly after.